Spellboost does not work. Playing a spell should add one to the count of each card still in its owner's hand. Cards that grow stronger with each spell, such as a bolt whose damage rises, currently never change. The test should show two spells raising a hand card's count to 2.

When a spell is played, the player's play path registers WHEN_PLAY for the spell, runs the processor and moves the card to the cemetery. Nothing tells the cards left in hand that a spell was played, so any spellboost count stays at zero. I'll register a new SPELL_CHARGE timing for a snapshot of _hand taken right after the spell goes to the cemetery. I use a snapshot with ToList so the list can't change while skills run. The spell itself is already out of hand, so it never boosts itself. A card that leaves the hand before its skill runs is dropped by the skill's IsInHand filter. I'd rather use a timing than a hard-coded increment, because then each card's own skill data decides whether and how much it is charged.

The side also needs an OnSpellCharge event, with a CallOnSpellCharge helper, so the view can react the same way it does to OnPowerUp. Whether the skill or its handler actually calls this helper still needs checking. The test should play two spells with a spellboost card in hand, expect a count of 2, then play the boosted card and check the damage it deals.